The boot tests, and other suites, still read float and string preferences through the one-argument getters and check for absent keys with HasKey. We want the suites to stop depending on those forms, so the PlayerPrefs surface the tests run against can be narrowed. Each float or string read should state its fallback, and each absence check should still fail when a value is stored.

In this file, the boot tests check MouseSensitivity and InertiaDrag with single-argument GetFloat calls. The pilot-config test reads MouseSensitivity the same way. The GetInt reads, such as DisableMouse and UseXinput, also use the single-argument form. I am leaving those alone, since only the float and string getters are in scope. For the floats I pass 0f as the fallback. The expected values are 3f, 2f and 1f, none of which is zero, so a key that was never written still fails the assertion instead of passing by accident. It would be easy to reach for the documented Unity default. Making the fallback explicit keeps the test independent of whatever the host's single-argument behaviour is.

The other suites need the same treatment. String reads take "" as the fallback, since every expected string is non-empty. The HasKey("pilotname") check becomes an Assert.Null on GetString with a null fallback. That only holds if a stored pilot name can never be null, which seems likely but still needs a look. The Hiscores helper calls HasKey("accountid") purely for its side effect, probably to force prefs to load under a different persistentDataPath. A GetString read should trigger the same load, and I need to confirm that it does. The tests should keep asserting the concrete stored values, and the too-short-name path should still show that nothing was written.